The simulated wafer stage's GetStatus returns AxisSt in a fixed X, Y, Z, Rz order that does not match the Axis enum. Callers that index the array by axis therefore read the wrong axis. Each axis should sit at the slot its Axis value gives, and the tests should expect that.

Right now the S1M2 simulator fills axisStatus[0..3] with X, Y, Z and Rz. A comment there tells readers to index in that order. The test mirrors this: it expects positions 3, 0, 1.0, -90 and reads Y's velocity from AxisSt[1]. Anyone who writes AxisSt[(int)Axis.Y] gets whichever axis happens to share that number, and that mismatch is the bug. I will make the simulator store each axis at (int)Axis. That removes the need for readers to remember a separate order, and it is better than documenting the quirk.

After the moves, X is at 3, Y at 0, Z at 1 and Rz at -90. Under enum indexing the expected sequence becomes 0, -90, 3, 1.0, which implies the enum order is probably Y, Rz, X, Z. That is worth confirming against the Axis definition. The velocity check should read AxisSt[(int)Axis.Y] so it follows the enum and not a literal index. The AxisFeedBackPosition(Axis.X) check still expects 3.